When the editor rewrites a quoted table reference to its canonical casing, a table whose name contains an apostrophe, such as "Store's Sales", comes out with the apostrophe left undoubled. That produces invalid DAX. Typing 'store''s sales' or 'store''s sales'[qty] should yield 'Store''s Sales' and 'Store''s Sales'[Qty].

The table-reference builder wraps the unquoted name in single quotes, but it does not double any embedded apostrophes. The two case-correction paths are the one that fixes a table token and the one that fixes a table token before a column. When the typed token is an ESCAPED_IDENTIFIER, both build the replacement by hand as "'" + tableIdentifier.Name + "'", so they skip escaping too. With a name like "Store's Sales", the result is a literal that ends early. I'll double the apostrophes in GetTableRef itself. Then I'll have both ESCAPED_IDENTIFIER branches call GetTableRef(name, true) rather than concatenating quotes in place, which gives one spot that owns quoting. I still need to check whether tableIdentifier.GetRef, used in the unquoted branch, escapes names the same way.

In the tests, I'll add a table named "Store's Sales" with a Qty column to the model. Then I'll pin two cases. The first is 'store''s sales' alone, which should become 'Store''s Sales'. The second is 'store''s sales'[qty], which should become 'Store''s Sales'[Qty]. Together they cover both replacement paths and the column casing fix after an escaped table.